The logger field in this class is named s_oLog, and the s_ prefix suggests a static member, but it is an instance field. That misleads anyone reading the logging code. Rename it to follow the member-naming convention, with no change in logging behaviour.

The class holds its CLogger in a private instance field called s_oLog. Elsewhere the code uses m_ for members such as m_sFilepath and m_sAppName. The s_ prefix reads as "static", yet the field is created per instance with new CLogger(). The name is simply wrong for what the field is. I want to rename it to m_oLog and not make it static. Making it static would change how the logger is shared across instances, and this is only meant to be a naming cleanup.

The field is used in three places: its declaration, the SetLogFilename call that opens WebIOtm.log under m_sFilepath, and the Log method, which writes sFrom + sTmp + sMsg when iTrace <= g_iTraceLog. All three have to move together. I still need to check whether any other file touches this field. Because it is private, that is unlikely. This is part of a wider pass that gives locals and members the o/s/m_ prefixes. No behaviour changes, so it is enough that the project builds and that the log file still receives the start banner.